When browsing a DocuShare server in the connector's tree, every item under a collection shows as expandable, so documents offer an expand arrow that leads nowhere. Also, asking for the server's own handle does not return the server root the way an empty id does. The tree should expand only collections and treat the server handle as the root.

Right now the browse action returns the synthetic server root only when node_id is null or empty. The root is not selectable and always reports children. If the tree asks for the node by the server's handle, Settings.SERVER_HANDLE, that case falls through to the normal lookup path. I want that handle to produce the same synthetic root, so I add it to the same condition instead of special-casing it further down. I still need to check what the lookup path would have done with that handle.

MakeBrowseNode hard-codes IsContainer and HasChildren to true for every DSItemInfo, whatever its type. I'll derive both from item.Type == "Collection". The string compare is exact and case-sensitive, so I should confirm what DocuShare actually returns in Type. If other container-like types exist, they would stop being expandable. An empty collection will still report HasChildren, which is acceptable. The doc comment needs rewording to match.

Tests should cover three things. The server handle yields the same root as an empty id. A document item comes back non-container with no children. A collection item stays expandable.